On the bet screen, tapping the go button again during the short wait before the next scene loads takes the bet from the player's gold a second time and starts another scene change. A valid bet should be charged and acted on exactly once.

Today onClick_go reads the input and runs each check. When none of them fails, it does three things: subtracts meat from user.gold, calls user.refresh(), and starts IEnum_go_nextScene(meat). Nothing stops the button from firing again while that coroutine waits. So each extra tap passes the checks again and deducts again, as long as gold still covers the bet, and queues another scene change.

I could add a boolean guard to the manager. It seems cleaner to switch off the button's own UIButtonMessage on the success path, so further taps never reach the handler. The scene change then resets things, and no state is left to clear. For that, onClick_go needs the button object. I'll give it a GameObject parameter, which UIButtonMessage probably passes when the target method takes one. I still need to confirm how that message is sent, and check for any other callers of onClick_go.

I disable the button only on the success path, before the gold changes, so a rejected amount leaves it usable. A test should pin down three things: a fast double tap deducts once and starts one transition, invalid input still shows its popup, and the button then still responds.